Two team-related bugs need fixing. The main-screen team red point lights up once, then goes dark on later refreshes even when a team still has a free hero or machine slot. Separately, when a marching team is sped up, the client often misses it: "SpeedUpTeamOK" is not raised and the team on the world map keeps its old timing. Both should reflect the server's actual state.

In ALLTeamRedPoint, redPoint is cleared to false at the top of every call. The scan for a team with a free slot, which can set it back, only runs inside the `if (first)` branch, and `first` is then set to false. So every call after the first wipes the flag and never recomputes it, and the red point vanishes. I'll move the reset into the `first` branch, next to where heroMaxNum and machineMaxNum are set, so the flag is cleared only when it is about to be recomputed. Whatever later sets `first` back to true still drives a fresh evaluation. I should still check that nothing else relies on the old reset on every call.

In the team update handler, speed-up is detected by checking whether finishtime minus starttime differs from needtime. But the check reads tmp.finishtime, which at that point probably still holds the cached value and not the new Finishtime from the message, so the difference matches needtime and the branch is skipped. I'll compare (int)item.Value.Finishtime against tmp.starttime instead. While there, I'll fix the recycled-team comment: the team is cleared and leaves the world cache, but AddTeamCache puts it back with state 1. A test should show the red point staying on across repeated calls, and a shortened Finishtime update raising SpeedUpTeamOK and calling SpeedUpTeam.